Several managed wrappers call native entry points under names that do not match what the native library exposes now. Registering the dispose callback, setting a pointer slot and reading a 64-bit slot value can fail at runtime. These wrappers need to bind to the correct native functions.

Right now `RegisterCallback` calls `NativeInterop.Interop_RegisterDisposeCallback`, `SetPointerRef` calls `Interop_SetPointerRef`, and `GetLongValue` calls `Interop_GetLong`. Each call passes `GetHandle3()` plus its own arguments. If those names no longer resolve to native exports, the failure only appears when the call runs, probably as a missing entry point. The same kind of mismatch shows up in the audio-device ID enumeration and the MIDI blob size call, so this is a wider rename across the bindings. I am pointing each call site at the `NativeInterop` declaration that matches the current export. I am not keeping the old managed names behind aliases, because that would leave two names for one native function. The argument lists and return types stay as they are. `_dispose_callback` is still stored in a field, so the delegate stays reachable while native code holds it.

One name needs a closer look. `Interop_RemoveItem` reads oddly for a setter, so I want to confirm that its native signature really takes a handle, a slot and a pointer, and that it stores the pointer. The remaining `NativeInterop` call sites probably need the same audit. A test should register the callback, set a pointer slot and read a long slot, with no entry-point errors. It should also check that a value outside the 32-bit range comes back intact through `GetLongValue`.